In the Player script, the analytics dictionaries that get passed to Unity Analytics are named eventDetailsGROSGA. That name tells a reader nothing about what the variable holds, and it is the same at every call site. Similar names elsewhere in the project, such as foo, tmpSkate and Deltatime, make the code harder to read and maintain. I want these locals renamed so each name says what the value is. No event names, keys, values or other runtime behaviour should change.

In Player, three places build a Dictionary<string, object> and pass it to UnityAnalytics.CustomEvent right after the matching AndroidGoogleAnalytics.SendEvent call: the game-run count at start, the stunt name after a stunt, and the revive click. Each time the local is called eventDetailsGROSGA. The suffix is unclear and adds nothing. Every variable is scoped to its own method or block, so a plain eventDetails is descriptive and does not collide with anything.

I am only renaming. I could pull the duplicated send-to-both-analytics pattern into a helper, but that would mix a refactor into what is meant to be a readability pass, and it would make this harder to review next to the other files. So the dictionary contents stay as they are, and so do the event strings. That includes "Did a Stunt " with its trailing space on the Google side and "Did a Stunt" without it on the Unity side, and the empty-string key in the revive event. The stunt event is built inside a nested block, so I will check that no other eventDetails is declared in that method's scope.

The same cleanup applies to other files. In MeshMerger, foo becomes meshComponent. In XmasShop, tmpSkate becomes lockedCharacter. In HUD1, Deltatime becomes slideDelta, which also removes the near-clash with Time.deltaTime. Other files may have similar renames that still need a look. There is no behaviour to test beyond compiling. A quick play session that triggers a run start, a stunt and a revive should show the same analytics events and payloads as before.